When a character uses a skill attack but has no cut-in attack poses, the attack quietly fails and whoever asked for the attack is never told it ended, so the battle flow can stall. The damage handler's max-HP and current-HP updates also need to work with the character attribute store again.

Right now the skill attack entry point returns false as soon as m_sCutInAttackPose.Length is 0, without calling fnOnAttackEnd. Callers probably drive the turn or animation sequence off that callback, so an early return leaves them waiting. I will invoke fnOnAttackEnd(false) before returning, guarded by a null check because the callback is optional. I will not let the call fall through to _SkillAttack, since that path probably expects at least one pose. Any other early exits above this point still need a look for the same missing notification.

In the damage handler, SetAttr is called with CCharacterAttr.EAttrType.EAT_WORLD_MaxHP and EAT_WORLD_HP. The attribute class is gaining integer constants for hit points (1) and max HP (2), and both indices fit its three-slot m_Attr array, so I will switch the handler to those. Other SetAttr call sites probably need the same update. A test should check three things. With an empty pose array, the callback fires exactly once with false. Damage sets both max HP and HP. Reaching 0 HP still calls OnDead.